FireCabbage, like several sibling plant wrapper classes, refers to native method-info pointers for GetBulletType and its constructor that it never declares, so the interop wrapper probably does not build. It should build again and resolve those two native methods the way its siblings are meant to.

FireCabbage derives from Cabbage, and its comment says it resolves only two native methods. The rest of the class probably assigns and reads NativeMethodInfoPtr_GetBulletType_Protected_Virtual_BulletType_0 and NativeMethodInfoPtr__ctor_Public_Void_0, but neither is declared here. The same gap appears in the sibling wrappers (MagnetMelon, HypnoMelon, DoomMelon, HelmetGatling and others). I'll declare both as private static readonly IntPtr fields, so only the static constructor can set them. I'll also drop the unused Il2CppInterop.Runtime.Attributes using, as the siblings do.

SnowPeaShooter marks its Shoot1 and constructor copies with new because PeaShooter already declares fields with those names. Before I leave new off here, I need to check whether Cabbage declares either name. If it does, I would be hiding a base member without saying so. A test should confirm the class compiles and that both pointers are non-zero after FireCabbage's static constructor runs.